In SelectSceneContainer, two local variables have names that say nothing: `op`, which holds the item the warehouse bubble pointed at before coins changed, and `panel1`, which holds the "BottomPanel" transform found under the UI root before it is destroyed. Anyone reading the bubble logic or the panel cleanup has to trace back to work out what each one means. Rename both so their purpose is clear where they are used. Gameplay and UI behaviour must stay exactly the same.

In the coin-change path, `op` starts at -1. When `oldShouldShowCharOrBoardOrNot` is positive it takes `mostExpensiveCharIdx`, and when it is negative it takes `mostExpensiveBoardIdx`. `CalcCharOrBoardCanBuy()` then recomputes these values. Later branches compare `op` with the new index, for the old state 1 or -1, to decide whether to turn the warehouse bubble child back on. So `op` is really the old most-expensive index, whether char or board. I'm naming it `oldMostExpensiveIdx`. That matches the existing `oldShouldShowCharOrBoardOrNot` and the comment above it about remembering the previous target. I'm keeping one shared variable rather than splitting it into separate char and board locals. Only one of them is ever meaningful, and that is decided by the sign of the old state, so splitting it would change the structure for no gain.

In the cleanup section, `panel1` holds the result of `uiRoot.transform.Find("BottomPanel")` and is destroyed if found. Calling it `bottomPanel` states what it is and separates it from the `panel` variable just before it. I'm not touching the existing `panel` name or its lookup.

Both are plain local renames inside their methods. The null check on the found transform, the -1 sentinel and every comparison stay exactly as they are. I need to make sure I update every use, including the two `else if` comparisons and the `Destroy` call, and that neither new name clashes with a field or another local in scope. Nothing outside the file should refer to these locals. There is no behaviour to test. A compile plus a quick check of the warehouse bubble after a coin change, and of the BottomPanel removal, is enough.